On the PDA scan screens, real-time save ("chkRSave") has two problems. First, it only fires for serials read by the hardware scanner. A barcode typed into the list's text box is added to the list but never saved, even with real-time save on. Second, a user whose form role is read-only can still write records through real-time save, and ticking the checkbox off re-enables Save and Delete for them. What is wanted: manual entry behaves like a scan, and read-only users can scan and view without anything being written and without Save becoming available.

In this form there are two entry points. The scan handler sets ucBcdList.Bcd, calls AddBcdList, and then calls setRSave if chkRSave is checked. It does this even when AddBcdList rejected the serial as a duplicate or the procedure returned an error. The barcode-input handler only calls AddBcdList, so typed barcodes are never saved in real time. AddBcdList returns void, so neither caller can tell whether the serial was really added.

I'll make AddBcdList return bool. It returns true only right after ucBcdList.AddItem succeeds. It returns false on the duplicate early return, on the error branch, and at the end, which covers the catch and the ReturnInt == 1 branch. Both handlers then call setRSave only when the add succeeded and chkRSave is checked. That gives both paths the same condition, and duplicates or rejected serials no longer trigger a save.

For the role, I'm putting the msFormRole != "W" guard inside setRSave rather than in each caller, so no path can bypass it. chkRSave_CheckStateChanged_1 also needs to require role "W" before enabling btnSave and btnDelete. Otherwise unticking the box hands write buttons to a viewer. The same three edits are needed in the sibling PDA forms, which share this pattern. One of them already returns bool from AddBcdList but initialises its result to true; that probably needs to become false so failures aren't reported as successes.

Tests should cover these cases:
- Typing a serial into txtBcd with real-time save on persists it, like a scan.
- Rescanning an already-listed serial adds no second history row.
- A read-only user can scan on each screen with no SERIAL_HIST rows written for them.
- After toggling chkRSave, btnSave stays disabled for that user.